The GPS-fix part of the location test checks the fix indirectly. It opens the Landmarks view and matches TextView dumps that carry exact pixel positions and sizes, so a layout tweak breaks it. The test should check that a fix becomes the app's current location, with no dependence on screen layout.

Right now, after "gps 51.5076 -0.0994 10", the test taps "Views" and then "Landmarks". It asserts on raw TextView lines such as "TextView 157,819 411x17 \"0 m (0 ft)\"" for Tate Modern and "1 km (4852 ft)" for the London Eye. That ties a location test to coordinates, sizes and distance formatting, which belong to the landmarks screen and not to the GPS fix itself. I would rather assert that the fix shows up as the app's location, and compare App.CurrentLocation against new Location(51.5076, -0.0994, 10).

That needs the app to expose its current location in a form the test can read. It also needs Location to have value equality so Assert.Equal works. I still need to check whether both already exist. Landmark distance rendering should get its own test rather than be lost. The compass half of the test, which sets a rotation vector of -60° about the vertical axis, stays as it is, and the name changes to cover both parts.